In the race, each car's level bounds stay where the car was built and do not follow it as it drives. This covers the chassis, the body graphics and the wheels. As a result, anything that asks the level where a car is gets a stale answer once the car moves. The cars should be tracked as moving objects in the level, so that a car's bounds always contain its current position.

The car prefab builds a chassis object carrying LevelObject next to Rigidbody, BoxCollider and the vehicle components. The gfx body, whose shadow is parented under it, gets a LevelObject too, and so does each of the four wheels. A plain LevelObject probably works out its bounds once and treats the object as static scenery. Cars are the thing in the scene that does move, so their bounds go stale as soon as they drive off. I'll swap in MovableLevelObject on all three kinds of object, the chassis, the gfx and the wheels. That keeps any lookup through GetComponent<LevelObject> working, assuming MovableLevelObject derives from LevelObject, which I should confirm. I'd rather not make every LevelObject refresh itself each frame, because static scenery doesn't need that cost.

MovableLevelObject also has to exist and keep its bounds updated as its transform moves. That likely means changes elsewhere that I still need to check. The race job test should assert, lap after lap, that every vehicle's LevelObject Bounds contains its transform position, including the player's car and the AI cars.